Across the menu scripts, the field that holds the menu panel mask is called `go`, which says nothing about what it is. In HideCanvasMenu it even needs a comment to tell it apart from a local `go` that holds the Tree. The field should get a descriptive name everywhere, so the code reads clearly, without changing behaviour.

In ShowAlbum, Start fills a private `go` field from MyGameObjectManagement.GetMenuPanelMask(). OnButtonPress then sets the "isHiddenMenu" animator bool and calls go.SetActive(false) before handing off to ShowScreenshots. The same generic field name and pattern appear in OpenSurvey, OpenSlide, OpenSettings, OpenMenu and HideCanvasMenu. HideCanvasMenu also declares a local `go` for the Tree object in its Escape handler, and that is why it carries a comment separating the two. I am renaming the field to `menuPanelMask` in every one of these classes so the name says what it holds and the scripts use one name for it. This also lets me delete the comment in HideCanvasMenu, because the local `go` no longer shares a name with the field.

This is purely a rename of a private field, so behaviour should not change. The call order in each handler stays the same, and so do the GetMenuPanelMask lookup and the SetActive values. Since the fields are private, probably nothing outside these classes refers to them, but a project-wide search for `go` usages in these classes is worth doing. There is nothing new to test. A compile check and a quick manual pass opening the menu, album, settings, survey and slide should confirm the mask still toggles as before.